When a quality database's connection cannot be opened at the start of a Timer2 scan, the failure probably escapes the scan thread unlogged. The database also stays marked as busy, so later ticks keep skipping it and it is never scanned again until the agent restarts. The wanted behaviour is that the failure is logged with the connection error message, the scan ends as an ordinary error with its usual end-of-scan log line, and the database is released. No procedures should run against it. The busy sets are shared with the scan threads, so they must also hold up under concurrent access.

In ThreadRun2, a quality database (one in `_lisPz`) takes its connection from `pzCon[db]`. If the state is Closed the code opens it, and if it is Broken it closes and reopens it. None of this is guarded. A bad password, a server that is down, or any other open failure throws straight out of that block. The normal end of the scan is the path that logs "Timer2结束扫描…" and, by the test's expectations, removes the database from `_lisdb`. I expect the throw skips that path, so the database stays busy for good and the failure is never written to the log.

The smallest fix is to wrap both the Closed and the Broken branches in a try/catch and log "Timer2连接数据库异常…" with the exception message through ShowSystemMesg. I could return early from the catch, but then I would have to repeat the end-of-scan logging and the removal from `_lisdb` there, and the two paths could drift apart. I would rather let execution continue. The scan that follows runs on a connection that is not open, so it fails inside the scan's existing error handling, ends as an error, and releases the database along the normal path. That existing handling still needs a check to confirm that it logs the end line and frees the entry when the connection is unusable.

Catching the open failure makes me look harder at threading. The scan threads remove their own database from `_lisdb` while the timer adds to it and checks it. A plain `List<string>` is not safe for that, so I am making `_lisdb` and `_lisdb4` synchronized collections. `pzCon` is read and replaced by the scan threads while mTimer2_pz adds entries, so it should become a concurrent dictionary. `_NowCount` is raised by Timer1 and lowered in the finally block of worker threads, so it should change with Interlocked instead of ++ and --.

Those type changes break the reflection helpers in the existing tests. They cast `pzCon` to `Dictionary<string, SqlConnection>` and `_lisdb` to `List<string>`. I will switch them to `IDictionary` and `ICollection`, which also keeps the tests working if the concrete types change again. The insert that seeds a quality database is now needed by two tests, so I am pulling it into a shared string.

The new test makes a quality database and starts the agent with it in DBList. It then replaces its `pzCon` entry with a connection that uses a wrong password, marks it busy in `_lisdb`, and calls ThreadRun2 directly. Calling the method directly makes the run synchronous and keeps timer timing out of the test. The test should pin down four things. The log holds the connection error with the server's "Login failed for user 'sa'" text. The log holds the end-of-scan line. `_lisdb` ends empty. No procedure calls were recorded for that database. The Broken branch goes through the same catch, but provoking a broken connection is harder, so the Closed case is what the test covers.